With floating items turned on, the plugin gives every item prefab a Floating component. That component never goes away afterwards. Say I add an item to the no-float list, or switch floating items off: items the plugin made buoyant keep floating until the game restarts. Changing the setting should take effect the next time the item tweaks are applied. Items that float in the vanilla game must keep their own single Floating component. They must not lose it, and they must not get a duplicate.

Today Apply reads each item's shared data and caches its original stack size, weight and movement modifier in _orig. The cache means every apply starts again from the item's own values. Those three values are restored correctly when their settings change. Floating is handled differently: it is only ever added, when FloatingItems is on, the prefab name is not in noFloat, and the prefab has no Floating yet. Nothing removes it, so this is the one tweak that cannot be undone. The reason it can't simply be removed is that some prefabs already carry a Floating of their own, and the code cannot tell those apart from the ones it added.

I will record whether the prefab floated on its own in the Original snapshot, next to the other original values. I take it the first time the item is seen, so a Floating the plugin adds later never counts as vanilla. On each apply, if floating is wanted I add the component when it is missing. Otherwise I remove it, but only when the item was not a floater to begin with. I use DestroyImmediate rather than Destroy because this is a prefab, and the check during the same apply has to see the component gone at once.

One edge case is an item whose first apply already had a plugin-added Floating from a previous apply. The cache prevents that, because the snapshot is taken once per shared data. The test should cover three things: wood loses its Floating once it is put on the no-float list, a vanilla floater on the same list still has exactly one Floating, and an item with floating on keeps a single component across repeated applies.